The parameter of `SoundManager.PlaySound` is named `_soundList`, but it holds the name of a single sound. This is misleading, and the name is close to the `soundList` field. The parameter should be named for what it holds, with behaviour unchanged.

`PlaySound` takes a string called `_soundList` and passes it to `FindSound`. If the returned index is below `soundList.Count`, it plays that entry's `audioClip` at the player camera's position. The value is a sound's name, not a list. The name `_soundList` differs from the `soundList` field only by its underscore, which makes the body easy to misread. `FindSound` already calls its parameter `_soundName`, so I'll use that name in `PlaySound` as well for consistency.

This is a rename only. The bounds check and the double call to `FindSound` stay as they are. Callers pass the argument by position, probably, so they shouldn't need changes. Any call that uses the named-argument form `_soundList:` would break, though, so I'll search the project for it. No test is really needed beyond confirming that a known sound name still plays and an unknown one is skipped.